Choosing the level 10 entry (shown as "Credits" in mission select) brings up a briefing screen with no text, because level 10 gets no briefing content. Level 10 should show its own briefing text and message types, the same way levels 1 to 9 do.

The switch on level fills BriefingStrings and MessageTypes and sets BriefingLength and MessageLength for cases 1 through 9. Case 10 exists but its block is empty, so the arrays stay null, both lengths stay 0, and no text is added. The comment above the switch even documents this, saying only 1 to 9 have briefings. Level 10's text probably lives in a Mission10Briefing class exposing BriefingStrings and MessageTypes like the other missions. I'll wire case 10 to it exactly as the other cases are wired, rather than special-casing level 10 or pointing it at another mission's text. I'll also rewrite the comment so it says levels 1 to 10 have briefings.

Each length is taken from its own array, so a MessageTypes array shorter than BriefingStrings would still need a look wherever the two are used together. Levels outside 1 to 10 still leave the arrays null. A test should open "Credits" from mission select and check that the briefing shows Mission10Briefing.BriefingStrings, alongside the checks for missions 1 to 9.